In the LDAP test dialog, pressing OK with both the e-mail attribute and the home-folder attribute left empty does nothing. No logon is tried and no line is added to the result list, so the user gets no feedback at all. Real logons still work in that setup, because the user check during normal operation tries the connection whether or not those attributes are configured. The test should behave the same way. It should always attempt the logon with the entered user name and password and report success or failure. It should show the e-mail or home folder only when those attributes are set.

Right now the whole test is wrapped in a condition that requires emailfield or homeField to be non-blank. Inside it, the handler sets the e-mail and home attributes and the user object class, then calls l.Connect with the typed user name and password, then writes either the "connecting… OK" and user lines or the failed-to-contact line into resBox. When both attribute fields are blank, everything is skipped, and the comment above the block even says so. That is the cause. The test has been gated on optional lookup fields when the connection itself does not depend on them. Users.CheckUserLDAP tries the logon in either case, so the dialog is out of step with actual behaviour.

The simplest faithful fix is to narrow the condition so it covers only the attribute setup. The attribute setters, and the SetUserClass call that sits inside the same block, stay inside it. The Connect call and the result reporting move out and always run. I'll leave SetUserClass where it is rather than hoisting it. That keeps the attribute configuration identical to today for the cases that already work, and I'd want to check CheckUserLDAP before changing how the class is applied when no attributes are set. I'll rewrite the comment to say that attributes are read only when set and that the logon is always tried. The inner checks that print the e-mail and home folder lines only when their fields are non-blank already handle the empty case, so they need no change. Results still append rather than replace.

To verify, I'd test both fields empty. A valid login should add the connecting-OK line and the user line and nothing else. Bad credentials or an unreachable server should add the failure line. I'd also check that the existing cases with one or both attributes set produce the same lines they do today.